The TelmeMexFsp driver cleanup that runs on first-time installs misreads the `sc.exe query` output when several file-system drivers are listed. A stopped TelmeMexFsp driver that sits between running drivers such as Wof and wcifs is treated as running, so the cleanup tries to stop it. Only a TelmeMexFsp service whose own entry says it is running and is a file-system driver should count as running. A regression test should cover this mixed listing.

The handler walks `queryLines` and keeps three values: `driverVersion`, `runningState` and `fileSystemType`. Nothing resets them between service blocks. When Wof comes first, its running state and file-system type set both flags. The TelmeMexFsp+1.2.3 line then sets `driverVersion`, and the detection condition is met at once, even though that driver's own STATE line says STOPPED. The flags leak from one block to the next, and `driverVersion` does not reset either, so a running driver listed later could also set it off.

The fix is to treat each SERVICE_NAME line as the start of a new block. On that line I record whether the block belongs to TelmeMexFsp and clear the running and type flags. Then I require that product flag in the detection check. Clearing `driverVersion` on every new block would also work, but a separate product flag states the intent more clearly and leaves the version capture as it is. Parsing the output into per-service records would be a bigger rewrite than this bug needs.

In the tests, `DriverCommands` always returns a single running TelmeMexFsp block. I am giving it an optional `query` so a test can supply its own listing. When none is given it keeps returning that default block, so the existing tests are unaffected. It will also record every command in a `Run` list. The new test lists Wof running, then TelmeMexFsp+1.2.3 stopped, then wcifs running, and asserts that no command starting with "sc.exe stop" is issued. That is probably how the handler acts on a driver it detects as running, but I should confirm that in the handler before relying on it.